In the Excel XML exchange, resource columns for work resources are written in minutes, and actual-work columns use a percent style. On import, only material values are scaled back, so work values are read as minutes. I want the sheet to show work in hours and a material's volume as its volume, and round-trip cleanly. Separately, the resource lookup on import sometimes silently skips the plan and actual blocks.

The import currently multiplies plan and fact values by 60 only when `assn.ResourceType` is material, which assumes work values in the sheet are already in minutes. On the export side, the summed timescale value goes out unconverted, and an ActualWork column gets the `sPCT` style. I am changing the export to divide the summed value by 60 and to use `sDBL` for every field type. That puts hours in the sheet for work resources and the volume for materials. Once both kinds are in the same unit, the type check on import is no longer needed, and both `PlanValueInMinutes` and `FactValueInMinutes` are always multiplied by 60. Scaling only work values on each side would also work, but the existing material logic already assumes a ×60/÷60 pair, so one rule for both types is simpler.

In the non-summary branch, `currentRes = t.Resources(GantResUID)` probably indexes the task's resources by position rather than by unique ID. A failed lookup leaves `currentRes` as Nothing, and the plan and actual blocks are skipped. Looking the resource up through `t.Resources.UniqueID(GantResUID)` matches the ID the sheet carries. I still need to check what happens when that lookup fails.

A test should round-trip a task with one work and one material resource. It should assert that a value of 2.5 in the sheet becomes 150 in the plan and actual-work timescale data for both resources. It should also cover a resource whose unique ID differs from its position in the task's collection.